The character component is split across several partial files that no longer agree on what it inherits from. Some parts already declare methods as overrides of a shared base class, but this part still declares the class as a plain MonoBehaviour. Conflicting base declarations on one partial class will not compile, and the overrides have nothing to override. All parts of the class should derive from the same shared base, so the character can be handled through that base. Behaviour must not change: the effect still spawns at the same place, under the same wDbg condition.

Right now this file declares QUAREFEN_48bd24209627bab5522c49ab1ed5f018cefce1a8 as a partial class deriving from MonoBehaviour. The other partial declarations of the same class now name QUAREFEN_e0967b999143f607ff22d81725d385258d1dfe35 as the base. C# rejects partial parts that specify different base classes, so this declaration has to name the same base. Those parts also contain `public override` members, such as the Rigidbody accessor and the two float/int/bool methods. They only make sense if the base supplies virtual members, so going back to MonoBehaviour everywhere and dropping the overrides is not an option. Unity still has to treat the class as a component, so I need to check that the new base itself derives from MonoBehaviour.

In this file, the only other thing that needs to change is the two effect-spawn calls. Each sits inside an `if (!wDbg)` block. Each passes `transform.position + new Vector3(0, 1.5f, 0)`, `transform.rotation`, `effectIndex` and `effectFlag` to QUAREFEN_5884e888bc74cd3f5c7398f3d94ace63978731ac on QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101, reached through `this.`. After the base change, that name probably no longer resolves as an instance member of this class. It may be static or a type reference, so qualifying it with `this.` would fail. I call it by its plain name and leave the arguments alone.

Everything around these calls stays as it is: the wDbg gate, the assignments right after each call (one subtracting into QUAREFEN_e7e613547430e877e3fb55d2415ffc098a24820d, the other into QUAREFEN_3b82d4b195dab8014fc4a5ec37b96c647c313285), the assignment of 42, and the check that QUAREFEN_9fbcefc644d49bff229ba602a9c158b444842df0 is truthy and QUAREFEN_9b79039b5d0f6aa495200b765f877def8dc71bf0 is not null before the voice clip plays. Some partials that used to declare QUAREFEN_8dc2fe58ac0fba1c92c689e0d9dd8f4a8d8970de now belong to this class. I need to look for duplicate member names that now collide. I also need to check how the former static helpers behave now that they are instance methods.

Tests should pin down three things. First, the class compiles with every partial part agreeing on the base. Second, it is still usable as a component. Third, with wDbg false the effect is spawned once per trigger at 1.5 units above the origin, with the character's rotation and the given index and flag. With wDbg true, no effect should be spawned.